The example host's combat verbs leave gaps for the body and spear tests. `walk` only takes X Z, so a test can't send the player onto a kept body or creature by name, and it never reports what got picked up on the way. `marks` says nothing about a limp body's shape (parts, joints, capsule radii, or puddle/mound), nothing about living creatures carrying arrows or lodged weapons, and nothing about a drop that is still sliding. I want `walk NAME` to work, walks to report pickups, and `marks` to cover those cases, so the tests can assert on them.

Right now `Walk` parses two floats into a target at y = 0 and steps up to 1500 frames toward it. Its gravity rule only lowers the position when vertical velocity is not positive, so any upward speed the physics gives the player stays in the rigidbody. It returns the end position, the time and the highest y. `Hold` already has a lookup that finds the nearest Character or KeptBody, other than the player, whose name starts with the argument or that was spawned under that name in `_named`. It then diffs the inventory against a snapshot to report what was gained.

For `walk NAME` I need that same lookup, so I'll pull it out into a `Named` helper and have `Hold` call it too, rather than keep two copies. When `walk` gets a single argument, it resolves the name and returns "nothing named …" if the lookup fails, the same message `hold` gives. For the destination I take the first child Rigidbody's position, falling back to the transform. A kept body's root may stay where it was spawned while its parts have settled elsewhere, so the rigidbody is probably the better point to aim at. The inventory diff also goes into a shared `Got` helper, used by `hold` and by `walk`. I'll group the gained items by drop prefab name. A single walk can pick up several stacks of the same item, and "2 DeerHide" reads better than listing each stack separately. Walk only appends "; picked up …" when something was actually gained, so plain walks keep their old wording.

Walking onto a body means climbing over it, and the body can kick the player upward. With the current rule that upward speed is never removed, so the player could keep rising. I'll take up to 9.81·FrameSeconds off positive vertical velocity each frame, so a rise fades out the way gravity would. I'm also raising the frame cap to 5000, because pushing into and across a body takes longer than walking on flat ground. A walk that can't reach its target still ends at the cap and reports where it stopped.

In `Marks`, each kept body gets a shape description when it has a LimpBody component. I read its non-public `Ooze` and `Ecto` properties by reflection: a puddle, a mound, or otherwise the count of rigidbodies and CharacterJoints plus each rigid capsule's name and radius. That lets a test check that the capsules fit the skin. Bodies without a LimpBody get no extra text. Next I list living non-player creatures whose ZDO has `vwc_arrows` or a nonzero `vwc_lodged_rev`, named by their `_named` key when they have one. Because that needs the `_named` instance field, `Marks` can no longer be static, and I need to check that its registration still compiles.

For drops, I append " sliding" with the rigidbody's velocity when it is nonzero, which is how a spear that glanced off stone shows up. I also add a closing count of fired arrows. Note that a drop with only a thrower is not an arrow, so it doesn't count.

The tests should pin down several things: a spear thrown into a creature shows up as "creature m35 … lodged revision" with a nonzero value; a spear thrown at stone reads "lying … glowing sliding"; `walk NAME` onto a bear's body pushes it and climbs onto it without the player flying upward; and a walk over loot reports "picked up" with the grouped counts.